Saving a PgActions record goes wrong on insert and on update. The first column name, value and parameter handed to the database lose a leading character, which breaks or corrupts the generated SQL. Inserts and updates should pass every field through intact.

The insert and update paths for PgActions build comma-joined strings piece by piece. Each piece is appended with a single leading comma, as the IsDeleted additions show: ",[IsDeleted]" and ",IsDeleted=". The leading separator is then trimmed with Substring(2), which drops the comma and also the first real character. On insert that affects clmsName, sqryVal and sqryPrms, so the first column probably loses its opening bracket and the first value loses a quote or digit. On update, parms loses its first character the same way. The fix is to trim exactly one character, matching the one-character separator. I am leaving the Substring(5) trims on sqryCols and whrClause as they are, since their prefix is probably built differently. That still needs a look.

Edge cases: on insert, even with no other fields, clmsName still holds the IsDeleted entry, so Substring(1) is safe. On update, the early return when parms is empty still guards the trim. Other models that use the same append-and-trim pattern probably need the same check. A test should insert and update a PgActions row and assert that the first column and its value reach Utils.I and Utils.K unchanged.